The migration review grid has no useful Type column: entries don't show their object kind the way the type lists name it. Users also can't tell which entries they picked themselves and which came in through a reference, or what brought them in.

The preview entry class keeps the raw values: `Type`, `TableType` and a `RefObject` reference. It also has a static `GetDisplayType` that returns the model's caption for a table subtype when one exists. What it lacks is a string for the kind or a flag for the reference that a data-bound grid column can point at. So the review grid can only show the kind as an enum, or nothing. I'll add read-only computed properties. `DisplayTableType` wraps `GetDisplayType` and returns null when no caption exists. `DisplayType` falls back from that to `CNSSwitcher.Instance.GetTypeName(Type)`, so it matches the type lists. `SelectedByUser` is true when `RefObject` is null. `DependentObjectDisplayName` is `RefObject.ToString()`, or null.

Computing these on the fly is better than storing extra fields, because they can't go stale. The interface that the preview list is exposed through needs the same four members, so the grid can bind through it. A test should load a DDL file containing a table and a view, bind `GetIDsListPreview()` to `MigrationReviewCtrl`, and check that the visible `DisplayType` column shows `GetTypeName` for each kind.